The engine's shared enumerations, including `ColorModeEnum`, live in a namespace whose last segment is `Enum`. That name clashes with `System.Enum`, which makes references to either one awkward or ambiguous in files that import the namespace.

We want the engine's enumeration namespace renamed to something that does not shadow the framework type. Every pack should then build against the new name. The paint scheme views in the VELMERIX and SM packs must keep the same colour-mode settings on every colour selector and behave exactly as before.

This paint scheme view imports `ChapterGenerator.Engine.Enum` at the top. Its designer-generated initialisation code also writes out the full name `ChapterGenerator.Engine.Enum.ColorModeEnum.Color` for each colour selector's `Mode`. That covers the four quarter selectors, `sc_Honor`, `sc_Cloth`, `sc_Metalic`, `sc_Eye`, `sc_Default`, and the two sign selectors `selectColorControl41` and `selectColorControl42`. Once the engine moves its enumerations into `ChapterGenerator.Engine.Enums`, none of these references resolve and the pack stops compiling.

The root issue is the namespace name itself. A namespace called `Enum` probably gets in the way whenever code that imports it, or sits inside it, wants to call `Enum.Parse` or similar. The compiler then has to choose between the namespace and `System.Enum`, which pushes people toward `System.Enum` qualifications everywhere. A plural name removes the collision without changing any type names. `ColorModeEnum` and its members `Color`, `InputChange` and `Texture` stay as they are.

I considered keeping the old name working, for example with a using alias in each consumer. That does not help here. The WinForms designer serialises fully qualified type names into `InitializeComponent`, so those inline references would still point at the old namespace. It is cleaner to do a straight rename: update the using directive, then every fully qualified `Mode` assignment in this file, and do the same in the other paint scheme views. The other views are the second VELMERIX SpaceMarine view, the SM SpaceMarine view using `InputChange`, and the Scout view using `Texture`. Each assignment must keep its current enum member. This view uses `Color` throughout, and I must not accidentally normalise the packs to a single mode while doing a search-and-replace.

I leave the surrounding designer properties untouched: locations, `MaximumSize`, `MinimumSize`, names and sizes. The VELMERIX controls set a property called `PicturName`, while the SM packs set `PictureName`. That difference is unrelated to this rename and I will not change it here. Renaming a control property would be a separate change with its own consumers to check.

Other work depends on this. The engine project must declare the enumerations under the new namespace. Any remaining code-behind, manager or service file that imports the old namespace also needs its using directive updated. A solution-wide search for `Engine.Enum.` and `using ChapterGenerator.Engine.Enum;` should find those. I still need to check whether any non-code artefacts, such as serialised settings or resource files, embed the old fully qualified type name. If they do, persisted data could fail to load after the rename and would need handling.

For verification, the whole solution should build with no reference to the old namespace left. Each affected designer should open in the form designer without errors, and saving it should not rewrite the `Mode` lines back to some other form. A useful test instantiates each paint scheme view and asserts that every colour selector's `Mode` still holds the expected value. That means `Color` for the VELMERIX views, `InputChange` for the SM SpaceMarine view and `Texture` for the Scout view. Such a test confirms the rename did not change any runtime behaviour.